Two public helpers in the shared PRSB library have misspelled names: the folder helper is called AddAlash and the pay-table builder InititalPayTable. Every form that exports a file carries the typo. The names should read AddSlash and InitialPayTable everywhere, so the API is clear and easy to search.

The helper that puts a directory separator on the end of a folder path is named AddAlash. It returns early when the folder is empty or already ends in a backslash or forward slash. The pay-table builder is named InititalPayTable. Neither spelling says what the method does, and this is a plain typo. Keeping a deprecated alias would only carry the bad name forward. Since every caller lives in this solution, I'll rename the methods in place and leave their bodies untouched.

In this form, the employee .xls and .csv exports build their paths through AddAlash, so both move to AddSlash. The file names and the overwrite confirmation stay the same. The same rename reaches the salary exports, the PSBP-PAY-NEW export and the InitialPayTable caller. The existing encode test needs updating too. While in the salary form I'll also fix the EmployeTable field spelling. A clean build catches any call site I miss, and the tests should still pass without any change in behavior.